The admin methods that delete, unpublish or label posts, delete or unpublish pages, add comments and publish posts each attach a fresh listener to the service event every time they are called, and that listener is never detached. The listeners from earlier calls keep firing on later calls. Publishing a second post re-runs the first call's Facebook handler, so the page feed gets duplicate entries. Listeners and the state they capture also pile up for as long as the admin object lives. Each call should react only to its own event.

Every action method on the Admin class follows the same pattern. It declares a local result, such as viewPosts, viewPages or viewComments. It then subscribes an inline lambda to an event on _PostService, _PageService or _CommentServices, calls the service operation and blocks on Wait(), and returns whatever the lambda wrote into the local. The subscription uses an anonymous lambda with +=, and nothing ever removes it. The service keeps every closure it has been handed.

The cost is clearest in PublishPost. Its OnPublish handler checks Configuration["Enable_Facebook_Page"] and does the Facebook work inside that branch. After two publishes the service holds two of these handlers, so the second publish fires both. The first post's handler runs again and the page feed probably gets a duplicate entry. The other methods fail more quietly. Old handlers keep assigning into locals from calls that have already returned, and they rerun GetPostValue, GetPageValue or GetCommentValue each time. That means redundant queries that grow with every call, plus closures that stay alive as long as the service does. DeletePost and DeletePage also touch args.Value in their handlers, so stale copies repeat that work on every later delete.

The code suggests one alternative: subscribe once, for example in the constructor. I don't think that fits. Each lambda exists to capture a per-call local and hand the result back to its own caller, so a single shared handler would need some shared field for the result, and that field would be racy. Keeping the closure per call is the least invasive fix. I'll hold each lambda in a local, typed as EventHandler<BlogEventArgs<Label>>, EventHandler<BlogEventArgs<Page>> or EventHandler<BlogEventArgs<Comment>> to match the event. I'll subscribe it before the service call and unsubscribe it right after Wait() returns. Unsubscribing needs the same delegate instance, which is why the lambda has to be stored rather than written inline twice. The change applies to ApplyLabel, both DeletePost overloads, PublishPost, both UnPublishPost overloads, both DeletePage overloads, UnPublishPage and AddComment. Return values and handler bodies stay the same.

This relies on the service raising the event before the task it returns completes. If a service raised the event after completion, the handler would already be detached and the result would stay an empty list. That ordering is probably already the case, since the current code reads the local right after Wait(), but it is worth a look in each service. I should also check whether any other code subscribes to these events and depends on the old accumulation. I don't expect any.

Two limits remain. If Wait() throws, the line that unsubscribes is skipped and the handler stays attached. And if two calls overlap on the same service instance, each call's handler can observe the other's event while both are subscribed. Neither is new, and the single-call behaviour is what this fix targets.

The test should publish two posts in a row, one under "News" titled "Opening" and one under "Events" titled "Party". It should then assert that the Facebook feed equals exactly those two entries, in order, each with its own label, title and post id in the URL. The old single-entry assertion only covered one publish and could not catch the leaked handler. With the leak present, the feed would probably hold an extra "Opening" entry, and the exact-sequence comparison would fail.